Knight equipment slots that are already at their maximum level can still be treated as upgradeable, as long as a next-level progression entry comes back for them. A maxed-out slot should never be reported or handled as ready to upgrade, so players are not offered an upgrade that cannot happen.

Right now the method looks up the next-level entry with GetNextLevelProgressionInfoForSlot. If that entry is non-null it goes straight on to read the blueprint count from mInventoryManager and compare it against the requirement. So non-null is the only gate. When the progression data still gives an entry past the cap, probably because the lookup clamps to the last entry or the table has more rows than the configured maximum, a maxed slot passes that gate.

I'll add a second condition to the same if: GetCurrentEquipmentSlotLevelForKnight for the slot and knight must be strictly less than GetEquipmentMaximumLevelByEquipmentSlotTypeForKnight. That keeps the change local and reuses accessors that already exist. Editing the lookup itself would touch its other callers, which I haven't checked. A slot exactly at the cap is now blocked, and one below it behaves as before. Tests should cover a slot one below max with enough blueprints (allowed), a slot at max with plenty of blueprints and a non-null entry (rejected), and a null entry (rejected).